When a SubTestExecution is built through the constructor overload that takes a project and a versions argument, the fix versions given are silently dropped and the object ends up with none. Callers expect the versions they pass to be kept as the fix versions.

This internal SubTestExecution overload takes a project and a versions argument, reads only project.Id, and forwards everything but versions to another constructor. In the fix-versions position it passes a literal null, so the versions argument is never used. The doc comment even says so, which makes it look deliberate. But a parameter that is accepted and then thrown away is probably the cause of fix versions going missing on sub test executions built this way. I will pass versions straight through in that slot and rewrite the summary to say it becomes the fix versions. I will not mark the parameter unused or remove it, because callers already hand it real data.

A caller that passes null still gets null, so nothing changes for them. I still need to check whether the target constructor copies the collection or handles null safely. A test should build an instance through this overload with a non-empty versions list and assert that the fix versions match it.